The tests build unique strings for names, logins, card numbers and lookup keys through two separate helpers, one on the proposal test support class and one in the hierarchy setup, each with its own counter and format. Those values can drift apart or collide across test classes that share a database. Test data should get its unique suffixes from one shared source so that every test class draws from the same sequence.

Right now `PropostaApoio.Unico()` joins an `Interlocked` counter held on the support instance with six GUID characters. `CadastroHierarquia.Unico(prefix)` keeps a second static counter and joins ten upper-cased GUID characters with it. Each counter covers only its own caller, and the two formats differ. I want one static generator on `BancoFixture` that both call. Through `using static` the test classes can then write `Unico()` directly, with no support instance needed. `CadastroHierarquia.Unico` keeps its prefix parameter and only hands the suffix to `BancoFixture.Unico()`. That lets its static counter and the `System.Threading` import go. The instance `Unico` on `PropostaApoio` goes away, and every `fApoio.Unico()` call site switches over. I still need to check whether `fContador` there is used by anything else, such as `NovoCpf`.

In `ConsultasPorChave_SemCorrespondencia` I drop the "nada" prefix, because any fresh unique value works as a key that matches nothing. One edge case: "CARD" plus the suffix, and the login prefixes, must still fit their column widths under the shared format, so its length needs a check. A test should show that calls made in a row, including from parallel classes, never give the same value.